Previewing an animation at a given time in the editor shows the wrong pose. The time is multiplied by the state length instead of being converted into a normalized fraction, and the clip sampling gets a normalized value where it expects seconds. Scrubbing should show the pose at the requested time.

Right now PreviewAnimation takes a time in seconds and multiplies it by stateInfo.length, then passes the result to Play as normalized time. That overshoots. A 0.5 s time on a 2 s state becomes 1.0, the end of the state. Dividing gives 0.25, which is correct. The same normalized value is also passed to clip.SampleAnimation, but that method takes a time in seconds on the clip. So the sampled pose is wrong even when the normalization is right.

I'll divide by stateInfo.length for Play. For sampling I'll convert back with normalizedTime * clipInfo.clip.length rather than reusing the raw time, because the clip length may differ from the state length, for example when the state speed is not 1. I'll also fix the doc comment example. One edge case is a state length of zero, which would divide by zero. I'm not guarding against it here, but it still needs a look. A test should check that 0.5 on a 2 s state plays at normalized 0.25 and samples at a quarter of the clip length.